The escape-sequence parsing loop in the BBS text renderer is cluttered with conversions that do nothing, because every character it reads is already a char. I want these removed so the parser is easier to read and maintain, with identical output.

The loop walks `text` by index and casts each element to char: once for `ch`, again inside the `Char.IsLetter` scan that finds the end of a control sequence, again when comparing to `Character.CR`, and through `Convert.ToChar` when it pulls out `sequence`. Since `Char.IsLetter` takes a char and the code compares elements directly to `Character.CR`, the indexer probably already yields char, so every one of these conversions returns its input unchanged. I'll just index directly. That is simpler than adding a typed local copy of the text, and it matches the similar tidying I'm doing nearby: dropping redundant `? true : false` ternaries and a single-use `start` variable that only held 0.

Nothing should behave differently. The CR branch that writes '*' for MultiSpace, the bounds check on `tempPos < text.Length`, and the way `param` is extracted all stay the same. A regression test should feed in text with control sequences that have and lack parameters, plus one that stops at CR, and check that the output is the same as before.